On the item edit form, several fields leave stale state behind. Saving can add the same supplier to an item's supplier list again. Clearing the supplier still attaches the old one on save. Changing the department clears the category text but keeps its old code. List-type custom fields lose their options and reset to the first value when the grid is refreshed. Each of these should keep the state consistent with what the user sees.

When the batch item is built, `sup` is added to `_borItemBatch.borItem.Suppliers` whenever it is non-null. Nothing checks whether that supplier is already in the collection, so saving more than once, or saving an item that already has that supplier, probably adds a duplicate. The clear branch of the supplier handling resets `txtSupplier` and `_supCode` but leaves `sup` set, so a supplier the user has cleared is still added on save. I'll add a `Contains` check before the add and set `sup` to null in the clear branch. I'm relying on `Contains` for equality here. How the supplier type compares instances still needs a look, because if it compares by reference the duplicate check may not catch everything.

When the department changes, the category text and tag are reset but `_catCode` keeps the old value. I'll clear it alongside them. For `enumFieldType.List` rows, `ListValue` gets a new `ValueList` each time and its value is forced to `GetValue(0)`. Every re-run wipes the user's selection. I'll skip the rebuild if a ValueList already exists. Tests should check four things: no duplicate supplier after repeated saves, a cleared supplier is not attached on save, the category code is empty after a department change, and a list cell keeps its chosen value when the row is processed again.